The code that reads the four certificate and credential fields out of the received serial text is cluttered with redundant conversions. Each captured value is converted to a string twice before its length is compared with the declared length, and again before it is stored. This makes four near-identical blocks harder to read and review. I want them trimmed to the single conversion that is actually needed. Behaviour must stay exactly the same: the same length check, the same assignment to each field, and the same error text on a mismatch.

The parser runs a regex over strComRecv once for each of the CA certificate, client certificate, client key and password. When the match has four groups, it compares Convert.ToInt32 of group 2 with the length of group 3. If they are equal, it stores group 3 into bOP.TxtCaCrt, TxtClientCrt, TxtClientKeyCrt or TxtClientPwd. Otherwise it appends an error line to errStr. In every block, group 3 is written as Value.ToString().ToString(). Value is already a string, and calling ToString on a string returns that same string, so the second call does nothing.

I will drop the second ToString in both the comparison and the assignment in all four blocks. I will keep the first ToString, and the ToString on group 2, so the change stays purely mechanical and the lines still look like the surrounding code. Removing every ToString would also be correct, but it touches more than the duplication I set out to remove. The length comparison, the Groups.Count == 4 guard, the Convert.ToInt32 call and the error strings all stay as they are. Because ToString on a string yields the same value, nothing observable changes: lengths and stored text are the same, and a non-numeric group 2 still reaches Convert.ToInt32 exactly as before.

Nothing else needs to change alongside this. A test should feed a response such as the example in the comment, where the declared length of 5 matches "abcde", and confirm that the field receives exactly the captured text. It should also feed a response whose declared length differs from the captured length and confirm that the matching error line is appended. Running both cases for each of the four fields pins down that the comparison and the assignment behave as before.